Under Mono, a diary note with Japanese or other non-ASCII text does not survive 登録 and reopening. The RTF that Mono's RichTextBox writes cannot be read back correctly by Mono itself. Reopened notes show garbled characters, an extra line at the end, and leftover record padding as text. Notes saved before the fix, which hold the box's own RTF, have the same trouble when opened. Under Mono, a note of mixed Japanese and English over several lines should reopen exactly as typed, for old entries and new ones. Behaviour under .NET must not change.

Today the diary form saves the note as `.rtfData.Rtf`, as it is, into `Nt`. It checks `Nt` against `DrNoteLen` and then assigns it to the record. On display it sets `.rtfData.Rtf = Diary.Note` directly. The whole problem sits in Mono's RichTextBox. For a character from U+0080 up, it writes `\'` followed by 2 to 4 hex digits, but when reading it takes only 2, so Japanese text comes back split and garbled. When reading, it also treats a closing `\par` before `}` as one more line, and it shows the record's padding after `}` as text. The existing test got around this by comparing RTF strings instead of the visible text, which hid the bug.

I'll put one helper, `MonoRtf`, around both the save and the load, and return the input unchanged unless `Mono.Runtime` exists, so .NET stays as it is. I don't want to patch every `\'` on the way in, because I can't tell how many digits belong to the escape and how many are literal hex-looking text after it. On save I do have the box's `.Text`, though, so I queue its characters above 127 in order. Each `\'` match then takes the next one and becomes `\uN?`, with N signed 16-bit as RTF requires. Whatever hex digits lie beyond the length of that character's code are put back as literal text. `\\` has to be matched and kept as it is, so an escaped backslash followed by `'` is never taken for an escape.

On load there is no text to go by. Old notes are the hard case. I will treat a 4-digit escape as one character and leave 2- and 3-digit ones alone. That is a heuristic, and an escape followed by real hex letters could still be misread. When no text is passed, I also strip a trailing `\par` and any padding after the final `}`. Since the save path now produces `\uN?`, and both runtimes read that, new notes avoid the heuristic entirely.

One thing to keep in mind: the `DrNoteLen` check now measures the converted string, which is usually longer than Mono's raw RTF, so a note near the limit may now be rejected. Tests should cover reopening through the form and comparing the visible title, date and text of a two-line Japanese and English note. They should also cover a note stored directly as a RichTextBox's own RTF and then opened.